The layout-info classes (the DataGridView column info among them) name the component helper type by a partial path, AutoLayoutProvider.Helpers.cUseComponent. That path probably no longer resolves to the intended type now that other names in the project overlap, which can break the build. The signatures should name the helper type without ambiguity, so saving and restoring DataGridView column layouts keeps compiling and working as before.

Today DoComponentFrom and DoComponentTo take a UseComponent parameter typed as AutoLayoutProvider.Helpers.cUseComponent. Visual Basic resolves that first segment against the enclosing scopes. Inside Namespace Infos it could probably bind to some other member called AutoLayoutProvider, such as a type, before it reaches the DorraLor.AutoLayoutProvider namespace, and then lookup of Helpers fails. Rooting the name as Global.DorraLor.AutoLayoutProvider.Helpers.cUseComponent removes the dependence on scope. I prefer this to an Imports alias or a rename because it changes nothing at the call sites and states exactly which type is meant.

These are overrides, so each must match the MustOverride declarations in PropsToSave exactly. The base class, its public ComponentTo and ComponentFrom, and the other derived classes (SplitContainer, Form) get the same qualified type in the same pass. The method bodies stay as they are. ColumnInfoLst is still cleared on capture, and columns without a saved entry are still left alone on restore. A test should check that the project builds, and that a DataGridView's column settings round-trip through ComponentFrom and ComponentTo unchanged.